When the main menu's video list is scrolled, the highlighted category icon is sometimes a category that has no videos. This happens when it sits just before the next category, or at the end of the list. The highlight should follow the last category with videos that the view has actually reached, so the icons match what is on screen.

The selection loop in the scroll handler starts by assuming the last category icon. It then walks `categoryIcons`, probably skipping entries whose `firstCategElements[i]` is null. At the first marker the view has not yet reached, it picks `i-1`. That index is only a neighbour, not a category seen to have videos. If the category before is empty (null marker), the highlight lands on it. If trailing categories are empty, the default last index highlights one of them. Before the first marker, `i-1` can also go to -1, which leaves the clamp to recover.

I'll remember the last reached non-null index as the loop goes, starting from 0, and simply stop at the first unreached marker. That keeps the two-thirds tolerance and the clamp that follows unchanged. A test should scroll a list with empty categories in the middle and at the end. It should check that the selection never points at a null marker once a category with videos is reached, and that it gives 0 before the first marker.